The menu-building code no longer agrees with itself. Each view names the same menu-entry and popup options differently: the calendar uses slug and check, saved views use testTag and destructive, the sidebar uses testId and onClick, and the tasks view uses AutomationId. Now that the menu types take one agreed set of parameter names, the calendar month view's tag, team and status menus need to use those names so the project builds again. The entries' automation identifiers and check states must stay exactly as they are, because UI tests and accessibility tooling find the menus by those identifiers.

In the calendar month view, the filter popover builds a list of MenuEntry items for the "Tags" and "Team" tips and passes them to PopupMenu.Show. The status chip builds a second menu with Open, Completed and All. Each entry passes its automation identifier as slug:, the tag, team and status entries also pass their checked state as check:, and both PopupMenu.Show calls pass the menu's identifier as slug:. Those spellings are local to this view. The saved-views helper, the sidebar and the tasks view each use their own spellings for the same ideas, such as testTag, testId, AutomationId, destructive and onClick.

The cause is drift across callers rather than a logic bug. MenuEntry and PopupMenu are being settled on one vocabulary. A MenuEntry takes Check for the tick state and Id for the automation identifier, and it probably behaves as a positional record, because the tasks view passes arguments by position before naming Id. PopupMenu.Show takes id for the menu and width for the panel width. Once those names are fixed, every call that uses slug: or check: stops compiling, so this file has to follow. Nothing about what the menus do is meant to change.

I could keep the old names alive with alias parameters or extra overloads on MenuEntry and PopupMenu.Show, so that this view compiles untouched. That would freeze the inconsistency in place and leave two ways to say the same thing, which is how the drift started. I could also switch the calls to purely positional arguments, but the entries mix optional values such as the icon, the click action and the check state, and named arguments keep them readable. So I rename the arguments at each call site and keep every value exactly as it is. That means the tag entries still use "menu-tag-" + id, the team entries "menu-team-" + id, the placeholders "menu-tags-none" and "menu-team-none-yet", the remove entries "menu-tags-remove" and "menu-team-remove", the status entries "calendar-status-open", "calendar-status-completed" and "calendar-status-all", and the menus "menu-" + PopupMenu.Slug(tip) and "menu-calendar-status". PopupMenu.Slug as a helper keeps its name, and width: 180 and the positional true in the status menu call stay as they are.

A few spots are easy to miss. The local Add helper for team entries sits after the early return and builds its own MenuEntry, and it needs the same Check and Id names. The placeholder entries take only a label and an identifier, so they must still resolve to the right optional parameter by name. The rule that the remove-tags entry appears only while Tags.Count is above zero, and the early return when items is empty, both stay untouched. Other callers have to move at the same time. Those include the saved-views helper, whose UpdateSavedView argument becomes queryJson and whose Dialogs.Confirm arguments become danger and run, the sidebar's row height and RecentPages count, and the tasks view's AutomationId. Any other MenuEntry users in the project still need a look.

A test should open each calendar menu and assert that the same automation identifiers are present: the per-tag and per-team entries, the placeholders when the lists are empty, the remove entries, and the three status entries. It should also check that the check marks follow the current Tags, Team and status selection. Beyond that, the project building cleanly is the main signal.